The area of a function-type profile is wrong whenever it is not computed on the convolution grid. It is always integrated against the XNC grid with the NC step, even when the profile values lie on the ordinary data grid. The reported area, and anything derived from it, should match the grid the profile was actually evaluated on.

Right now `CalculeArea` in `ProfileFunction` always calls `ProfileMethods.CalculeNumericArea(info.Y, carrierExp.XNC, info.Step)`. That only makes sense when `info.Y` was filled on the convolution grid, which is the case inside `CalculeYNC`. When `carrierRef.isCalculeNC` is false, `info.Y` lies on the experimental data grid, so pairing it with XNC and the NC step integrates against the wrong abscissae. If the lengths differ, it may also go out of range. So I branch on `isCalculeNC`. In the NC case I keep the existing call. Otherwise I use the `CalculeNumericArea(carrierExp, info)` overload, which probably integrates over the data grid itself. I still need to confirm that it reads `info.Y` over the expected index range. I'll leave a short comment explaining the grid dependence.

This belongs with related grid fixes elsewhere. One of them adjusts the FWHM path so that a lone Fourier-space profile is treated as lying on XNC. A test should compute the area of a known analytic function, for example a Gaussian with a given integral, once with NC on and once with it off, and check that both results agree with the expected value.